World JSON files are read and unwrapped in two separate places. The zone lookup indexes each file by its world name. The unit-sid collection takes whatever the file's first property happens to be. The two can disagree about a file's contents. Both should read a world's data the same way, so the units and zones always come from the same place.

Today `WorldZones` builds the path Resources/Worlds/<world>.json, parses it, and indexes the root by the world name before taking "zones". `UnitSids` does not go through any world name. It globs every *.json in that directory and takes the root's first property, then pulls "units" from it. So the two readers follow different rules. A file whose first key is not its own name, or a stray JSON file in the folder, would be read one way for units and another way for zones. I want one helper, `WorldData(world)`, that loads a world's file and returns the object under its name. `WorldZones` reads "zones" from it, and `UnitSids` walks `Worlds()` and reads "units" from it.

That ties the set of units to the same list of worlds that `Worlds()` produces. It also drops the first-property guess. A test should check that `UnitSids` still yields every placed unit sid along with the world-4 shop sids. It should also check that `WorldZones` still gives one zone per "zones" key, with mapId "1".